Several property getters in this configuration class use placeholder local names such as result1, result2, version1, dt1, name1, md51, a2 and subdir2. The names say nothing about what the variable holds. In one loop a variable named subdir2 actually holds file paths. This makes the getters harder to read and review, and it invites mistakes. I want these locals renamed to names that say what they hold, such as the command line, the product version, the build date, the app directory or a file. Behaviour, messages and return values must stay exactly the same.

Each of these getters builds its value in a local with a generic name, most often result1, and changes it step by step. Here are the cases. The antagonist type display text is either a translation or the raw type. CommandLineWithoutProcessExeName cuts the executable path, quoted or not, off the command line. The command line files getter collects every argument after the first that does not start with "/". The generated product version replaces placeholders such as %Major, %Minor, %EngineBuild, %MarketingName, %YYYY, %MM and %DD. The stripped app dir drops trailing build folder names. The Program Files getter collects up to three existing, distinct folders. Nothing is wrong with the logic. The problem is that a reader has to trace each result1 back to its first assignment to learn what it is.

The worst case is in the prefetch loop. It enumerates files with Directory.EnumerateFiles, but the loop variable is named subdir2, right next to a loop over real subdirectories. That name is actively misleading, so I'll rename it to file. Similarly, version1 and dt1 become assemblyVersion and buildDate, because the build number is read as days since 2000-01-01. In the marketing name and copyright year getters the same names repeat, so I'll use the same new names there to keep things consistent.

I'm keeping this a rename of locals only and will not restructure anything. One might be tempted to fold the chain of Replace calls in the product version getter into a table, or to simplify the two-branch prefix cut. Either would change code paths in getters whose exact output matters, such as version strings and cached paths. I'll leave those for separate work. The exception messages still mention GeneratedProductVersionTemplate and the trace text still says "CommandLineWithoutProcessExeName crash for cmdLine:", and neither changes. None of these locals is visible outside its getter, so no callers are affected.

There are a few spots to watch. In CommandLineWithoutProcessExeName the new local commandLine copies the CommandLine property. Inside the getter every use must refer to the local, not the property, because the try block returns the possibly cut value. Mixing the two would quietly change the result. The lambda in the app dir loop captures the folder name by closure, so the rename has to cover the lambda body as well. The MD5 instance inside the using block is renamed too, and the ComputeHash call has to follow it.

Nothing outside these getters needs to change, since every renamed identifier is a local or a loop variable. The fields _CommandLineFiles and _AppDirStaticStrippedCache keep their names. It's still worth a quick search to make sure no new name clashes with an existing member in the same scope. For example, commandLine differs from CommandLine only in case, which C# allows, but it's easy to misread.

Tests should pin down behaviour that must not move. A template like "%Major.%Minor %MarketingName %EngineBuild" must give the same output, with and without a marketing name. A template with a leftover "%" must still throw. A quoted and an unquoted executable prefix on the command line must cut to the same remainder. Arguments starting with "/" and the first argument must still be excluded from the file list. The app dir stripping must still reduce a bin/Release-style path to the project folder.